When the client is set to go through a proxy, the internet check works once or twice and then hangs. On Mono, a later check never returns, so the app acts as if it is stuck or offline even though the proxy is working. Each check through a proxy should pass every time, no matter how many have run before.

In Utils, CheckConnect (for proxy mode 3 and also in the other branch) gets a response, reads its stream to the end into reponse, and returns True. It never closes the response object resTest. On Mono the connection probably stays held until the response is closed. After two checks with responses still open, the next request waits for a free connection that never comes, which looks like the per-host connection limit being used up. The fix is to call resTest.Close() after the body is read in both branches. That frees the connection without changing what the check returns. I could wrap things in Using blocks or raise the connection limit, but closing the response right there is the smallest change and goes to the cause. Raising the limit would only put off the hang.

The test needs a proxy that keeps its connection open, as a real one would, so that a leaked connection really does block. I'll write a small TcpListener on loopback that answers every request with "ok" on a persistent connection and accepts new clients again. It will save that host and port with SaveProxy and set mode 3 with SaveLorlevoClientProxyConf. Then it runs CheckConnect three times, each on a task with a timeout. A hang fails the test clearly instead of freezing the run, and each result must be True.